In the tiger puzzle's hint button, the field that holds the terminal's command-list handler is called `skripta10`. The name says nothing about what it refers to, and the class summary repeats it. Anyone reading the hint logic sees `skripta10.commandListTiger` everywhere and has to look up what the number means. The play button script uses the same opaque name for the same handler. I want the field to have a descriptive name that matches the others in these scripts, so the hint comparison reads clearly. The hint behaviour must stay exactly as it is.

`NamigTiger` keeps a private `TerminalHandlerTiger` reference named `skripta10`. In `Start` it is filled from the `terminaltiger` object. After that it is read only for `commandListTiger`. The hint routine reads it when logging each block, in the empty-list check, in the loop bound, and in every name comparison from `tiger1` through `tiger7`. It is also read in the end-of-pass check against `Count - 1` and in the final `Dokje < Count` test that decides whether to mark a wrong block. The logic around it is correct. The only problem is that the name carries a number instead of a meaning.

The name is hard to read because the sibling fields already follow a pattern of `skripta` plus a purpose suffix. `GumbPlayTiger` has `skriptaLevo`, for example. In that scheme a bare `10` is noise. The play script holds its own `skripta10` for the same handler, so both scripts share the confusion. I'll rename it in both so that anyone cross-reading the two comparison routines sees the same word for the same object.

I'm choosing `skriptaTerminal` over something like `terminalHandler` or a name built from the type. It keeps the existing `skripta` prefix convention and still says what the field points at. A wider style overhaul of every field in these classes would be a larger, noisier change. Keeping to the local convention keeps this to a pure rename. The same spirit applies to the instructions-closing script, where `rend1` and `Znavodref` become `Navodilarend` and `Navodilaref`, matching names like `Hvalarend`.

The rename should be behaviour-neutral, and a few points are worth checking. The field has no access modifier in `GumbPlayTiger` and is explicitly private in `NamigTiger`, and neither carries a serialization attribute. Unity probably never stored it in scene data, so renaming it should not lose any inspector assignment. It is assigned in `Start` through `GameObject.Find` anyway. The hint code starts coroutines by string name, which breaks silently on a rename. That applies to the `NamigDo` methods, though, not to this field, so nothing string-keyed refers to `skripta10`. I still want to search the project for any other textual occurrence, such as a comment or reflection, before I'm confident.

Besides the field declaration, the assignment and every use, the class summary comment names `skripta10.commandListTiger`. It has to change too, or the documentation would point at a field that no longer exists. Every reference inside the hint routine moves together, including the ones in the empty-list branch and the final position check. A missed one would simply fail to compile, so the compiler catches stragglers.

A test here mostly needs to confirm that nothing moved. The project has to build. The hint must still behave the same in the cases the comments describe. An empty list should go straight to the first solution step. A list like `tiger3`, `tiger4` against a solution of five `tiger1` then `tiger4` should give `kolkukazov` of 6 and `Dokje` of 2. A mismatching block should still mark its index, with sprites only for positions 0 to 30. The play button's check of the same list should likewise give the same outcome as before.